When a log row arrives with only one column, for example an action with no result yet, the log view can't display it. The row is still stored, but the list has nothing to show for it, so the log breaks instead of listing the entry. Such rows should appear like any other: the action in the first column, an empty result beside it, and copying or saving the log should include them too. Two smaller problems sit in the same view. Column auto-resizing can be re-entered while a resize is still running. Every header repaint allocates drawing objects that are never released.

Today `CreateRowItem` returns null whenever `columns` has fewer than `ColumnsCount` entries, which per the comment means two. `InsertLogEntry` and the range-insert loop cache the row anyway, together with its raw columns. Later, `OnRetrieveVirtualItem` has no item to hand back, and `e.Item` stays unset. A virtual ListView needs an item for every index below its size. So a single short row breaks the whole list, even though the cache count and the virtual size agree.

I don't want to drop short rows. Callers send an action before a result exists, and the entry should be visible. The simplest fix is to pad the row with empty strings up to `ColumnsCount` before building the `ListViewItem`. Padding only the item's copy would leave the cached `columns` shorter than the item. Then `SetRowMaxLength` and whatever copies or saves from the cache would work on a different shape than the view shows. So I'll pass `columns` by `ref` and replace it with the padded array, built with `Concat` and `Enumerable.Repeat`. That way the `LogRow`, the width bookkeeping and the item all share one array. Both call sites need `ref` and then use the variable after the call, so they pick up the padded version. Another option is to build items lazily in `OnRetrieveVirtualItem`, but that would move colour and actions handling out of `CreateRowItem` for no gain.

In the resize routine, `m_IsResizing` is cleared after the guarded block, even when the guard skipped the work. Suppose setting a column's `Width` re-enters the method. The nested call is blocked, but it then clears the flag, so the next nested call during the same outer resize gets through. The reset belongs inside the guarded branch, so only the call that set the flag clears it.

The header draw handler creates a new `SolidBrush` and a new `Pen` on every paint and never disposes either. `SystemBrushes.Control` and `SystemPens.ButtonShadow` give the same colours from shared, cached objects, and those must not be disposed. That fits a handler that draws once and returns.

A test should load a one-column row through `actSetLogRange` and check two things. First, `log.Items[0].Text` is the action text, which proves the item is built at all. Second, the first tab-separated field of the copied log's first line is that same text, which proves the cached columns line up with the view. A direct test of the resize re-entrancy is harder to provoke, so I'd lean on the existing resize coverage and check it by reading the code.